The keyboard handler compares incoming key codes against bare numbers, 9 for Tab and 0x46 for F, and only a comment explains each one. Make those comparisons readable and self-explanatory, with the same behaviour, in line with the wider cleanup of magic numbers.

The handler returns early when windowsKeyCode equals 9, so the Tab key is ignored and focus stays put. Later, OnKeyEvent switches on windowsKeyCode and treats 0x46 as the F in CTRL + F. The numbers are correct Windows virtual-key codes, but a reader has to trust the comments to know that. Since the code already casts browserControl to a WinForms Control, the Keys enum is at hand. (int)Keys.Tab and (int)Keys.F carry exactly those values, so I use them rather than adding private constants that would repeat what the framework already defines. The same kind of cleanup is happening elsewhere, with HttpStatusCode.OK replacing 200 and named updater exit codes replacing 13.

Behaviour must not change. The casts give the same integers, and a case label with a constant cast is still a valid compile-time constant. The modifier checks and the key-up-only logic stay as they are. I should confirm that System.Windows.Forms is imported in this file. A test could send Tab and CTRL+F key events and check that Tab still returns false and the find handling still fires.